When a store purchase fails, the player should still see the localized "Store_transaction_fail" alert, with nothing else happening after it is dismissed. The failure paths in Purchase need to match the alert's current two-argument call, which they probably no longer do.

Purchase opens UIAlert.Alert.OpenAlert with only the localized "Store_transaction_fail" text in three places. The first is the else branch after a store request. The second is OnVirtualGoodPurchaseSucceed when ApplicasaHandlers.purchaseVirtualGoodStatus is false. The third is the else branch next to the EventPurchaseBought notification. The alert call probably takes a second argument now, most likely something to run when the alert closes. That would make these one-argument calls out of date. I still need to check its exact signature.

I'll pass null as the second argument at all three sites. That keeps today's behaviour of showing the message and doing nothing more. An empty delegate or a new retry action would add behaviour that nobody has asked for. I need to confirm that OpenAlert accepts null and skips the call when the alert closes. A test should fail each path and check that the alert shows the localized text and closes without error. It should also check that base.OnVirtualGoodPurchaseSucceed still runs on the failure branch.